The list-diff helper's Compare method has callback parameters named insert, assign and remove. When the assign callback is null, the ArgumentNullException names "replace", which is not a parameter of the method, so the error points nowhere useful. The names also say little about what each callback receives. I want each callback's name to say what it does, and each null error to name the parameter that was actually null.

Compare takes the from and to lists and an equality comparer, then calls back in two passes. The first pass walks from and calls remove(fromIdx) for any item that has no match. The second pass walks to. For each item it looks in moveToValues, which is keyed with the comparer. On a hit it calls assign(toIdx, moveFrom, item), passing the old instance and the new one so the caller can keep the old object at its new index. On a miss it calls insert(toIdx, item). The null checks pass parameter names as the exceptions' ParamName. The one exception is assign: its ParamName says "replace", and a comment even calls this out. That mismatch is the bug. I could simply change the string to "assign", but "replace" is the better description of the callback, and insertIndex and removeAt line up with the list operations callers will plug in. So I am renaming all three callbacks and making every null-check ParamName equal its parameter name, which lets the special-case comment go.

The positional order and the delegate types stay as they are, so positional callers still compile. Any caller that passes these callbacks as named arguments would break, so I need to search call sites for insert:, assign: and remove:. The comment on the replace call should use the new name. A test should pass null for each callback in turn and check that ParamName is "insertIndex", "replace" or "removeAt". It should also confirm that removal, replace and insert still fire with the same indices and items as before.